During OOBE setup, when the device-specific lookup fails and the code falls back to reading the printer's host model name, it crashes if there is no current device. The fallback should handle a missing device and continue without a host name.

In the fallback path, the code clears printerHostModelName and then reads the DNS service name through _oobeSetupHelper.CurrentDevice.Discovery.Network. The block above already allows CurrentDevice to be null, so this line contradicts it and throws a NullReferenceException in that case. The fix is a null-conditional on CurrentDevice. When the device is null, printerHostName becomes null. The existing string.IsNullOrEmpty check then skips the assignment, and printerHostModelName stays empty, which the code already sets up as the fallback value. I could also guard Discovery and Network with ?., but the code only suggests that CurrentDevice itself can be missing, so I keep the change narrow.

What happens after this point with an empty host model name still needs a look, but it is probably the same path as when the DNS name is empty. A test should run this flow with CurrentDevice null and check that nothing throws and printerHostModelName stays empty. A second test should check that a non-empty DnsServiceName is still copied into it.